The receivables export for add-on products breaks when a name contains characters like "&": the spreadsheet XML carries the raw text, so the file does not open cleanly. Text cells should come out properly escaped. Separately, when one invoiced amount is split across two orders, each invoice record's total should match the part that went to its own order (for example 1000.00 and 500.00), not some other figure. Tests should hold both in place.

The export action builds each worksheet row by joining field values straight into Data elements, and its comment says plainly that this is done with no XML escaping. Team number, operator, department, add-on name, customer name and product name are all free text. Any of them with an ampersand or angle bracket gives a document that is not well-formed. I escape those string cells with SecurityElement.Escape as they are written, and fix the comment to match. I leave the numeric and date cells and the dictionary-derived source as they are, since those are not user-entered text.

In the export test I first save a second add-on whose name is the existing name followed by "&意外", using the same helper the test already uses. Then I assert that the export contains the escaped form, name plus "&amp;意外", inside a String Data cell. That replaces the old check on the bare name. The escaped form only appears if escaping happens, so the check holds the fix in place. The header, the 160.00 number cell and the 线路 cell checks stay unchanged.

In the invoicing test, the existing assertion already checks how the amount splits across the detail rows: 1000.00 fills the first order, 500.00 goes to the second, and both are marked open-billed. It does not check the invoice headers, though. I add a query that joins VtInvoice through VtFakturierung to VtInvoiceDetail, ordered by order code, and expect SumMoney to be 1000.00 then 500.00. The aim is that each invoice's total matches its own detail row, probably rather than carrying the whole amount.